Several axis functions in the native motion library wrapper don't work or are confusing to call. `MPI_DisableSwLmiit` and `MPI_SetSwLimitPosLib` are misspelled. Because the import uses the method name to find the native export, these calls probably fail at runtime instead of reaching the controller.

Some parameter names are also misleading:
- `MPI_GetDecKill` labels the axis handle `pdDecKill` and the output `pdPos`.
- The variable, state and task functions call the handle `pcom`.
- The state functions call the state name a variable name.

The wrapper should expose correctly named functions and parameters that match what each argument is. A leftover unused import should also go.

The class is a set of static extern declarations bound to the `AxisSystem` library. None of them sets an explicit `EntryPoint`, so the runtime looks up each native export by the C# method name. That makes the typo in `MPI_DisableSwLmiit` more than cosmetic: the lookup probably throws an entry-point-not-found error the first time anyone calls it. The same is likely true of `MPI_SetSwLimitPosLib`. Its sibling `MPI_EnableSwLimit` and the naming of `MPI_SetInPosWidth` suggest the real export is `MPI_SetSwLimitPos` without the trailing "Lib". Before I rename it, I want to confirm both names against the library's export table.

I could keep the existing C# names and add `EntryPoint` to the attributes. I would rather not. The wrapper is the public surface, and keeping a misspelled method name just to avoid touching callers locks the mistake in permanently. Renaming the methods themselves keeps the declarations uniform with every other import in the class, none of which uses `EntryPoint`.

The parameter renames carry no marshalling risk because arguments are passed by position. `MPI_GetDecKill` currently takes `(UIntPtr pdDecKill, ref double pdPos)`, which is the wrong way round in meaning. The first argument is the axis handle, like every other getter here such as `MPI_GetDec`, and the second receives the kill deceleration. Naming them `pAxis` and `pdDecKill` makes the call read correctly.

Several other names get the same treatment:
- `dpos` becomes `dPos` in `MPI_MoveAbsolute` and `MPI_MoveRelative`, matching the casing of `dVel`, `dAcc` and `dDec`.
- The variable, state, PDL and task functions rename `pcom` to `pAxis`.
- `MPI_SetState` and `MPI_GetState` take `pszStateName` instead of `pszVarName`, since they address states rather than variables.

The stray `using System.Resources` is unused in the file as far as I can tell, so I drop it.

Callers need attention. The two method renames break compilation for any caller of the old names, so I need to search the solution for `MPI_DisableSwLmiit` and `MPI_SetSwLimitPosLib` and update them. The parameter renames only break callers that use named arguments, for example `dpos:` or `pcom:`, so those need a search too. The comment above the move functions already notes that optional defaults are baked in at the call site and only take effect once callers are rebuilt. Likewise, dependent assemblies compiled against the old method names will not rebind until they are rebuilt.

Several things stay as they are:
- The `CharSet.Auto` settings on the axis functions.
- The plain `DllImport` on the string-taking functions.
- The `eETT_KILL` default on `MPI_KillTask`.

I'm only changing names.

A useful test enumerates every method in the class carrying `DllImport`. For each one it resolves the export from the loaded native library by its entry-point name and asserts that the export exists. That pins down the two misspellings and catches any future ones without needing hardware. A second, lighter check can reflect over parameter names: every handle parameter should be `pAxis` and `MPI_GetDecKill`'s second parameter should be `pdDecKill`. That guards the naming consistency this cleanup establishes.